The response page copies the decrypted response into the message record only so it can be displayed. That value must never reach the database. At the moment a later save on the shared data context can still write it, or leave the record marked as modified.

PrepareResponsePage sets m_messageInfo.Response to the decrypted result with namespaces stripped. It then sets the entity's state to Unchanged through Entry(). The entity is probably tracked by snapshot, and the assignment is made without DetectChanges being called first. If so, the stored snapshot still holds the old Response. The next DetectChanges, for example inside a SaveChanges elsewhere on Business.AppContext.DataContext, compares the snapshot, finds the difference and marks the entity Modified again. The display-only value would then be saved.

I'll call ChangeTracker.DetectChanges first so the change is recorded. Then I'll take the ObjectStateEntry through IObjectContextAdapter and call AcceptChanges, which makes the current values the original ones. This assumes the entity is attached. The "jen k zobrazení, neukládat" note stays. A test should open the response page, then call SaveChanges on the shared context. It should confirm the entry is Unchanged and the stored Response is not overwritten.